When the tracking mode is Unity, a mouse cursor that sits still off the menu, with no button held, takes away keyboard navigation. After an arrow key moves or sets the menu selection, the next frame's raycast of the idle cursor finds nothing and overrides the key selection. A resting cursor should leave the key selection alone. Only cursor movement or a held real button should take over.

Right now, whenever a real mouse button is held or force_mouse is on, the frame copies Input.mousePosition and sets mouse_updated to true unconditionally. Later the raycast runs if force_mouse or mouse_updated is set, and a hit or miss there overrides the key selection. In Unity mode force_mouse is presumably always on, so every frame counts as a mouse update even when nothing moved. An arrow press is then undone at once by a raycast that hits nothing. That is the case the test pins: the cursor is away from the one-item menu, and after RightArrow the selection must still be the first item.

I want a pointer update to mean real activity. I'll keep the last real mouse position and set mouse_updated only if a button is held or the position differs from that stored value. Then I can gate the raycast on mouse_updated alone and drop the force_mouse term there, so the two conditions agree. The first frame still counts as movement, because the stored value starts at zero, which is harmless. Touch handling and the button reads stay untouched. The tests should reset trackingMode afterwards so other tests are not affected.